Find(path) only ever returns the first active object at a path. A list's tiles are siblings that share a name, so there is no way to reach the second or third tile. Tests need to address a particular one of these same-named objects by path.

Right now Find walks the descendants of every root and returns the first active game object whose PathOf equals the given path. Siblings with the same name, like the tiles a list spawns from one prefab, all produce the same path, so only the first can ever be reached. I want a suffix, "PATH[N]", that picks the Nth match counted from 1. That keeps one string for callers and needs no new overload. I'll pull the trailing bracketed number off with a regex anchored at the end, subtract one to get the skip count, and then skip that many active matches before taking the first.

A path without the suffix behaves exactly as it does today, with a skip of zero. If N is larger than the number of matches, the result is null, the same as an unknown path. "[0]" would give a skip of minus one, and Skip treats that like zero, so it returns the first match. Only a bracket group at the end of the path is parsed. The number is read with the invariant culture. Inactive objects are filtered out before counting, so N refers to the Nth active object, and the doc comment has to say that.

A test should cover three things: the plain path still returns the first match, "[2]" returns the second active sibling, and an index past the end returns null.